In the game scene, the sliding UI panels ignore the HUD shake and keep sliding while the HUD shakes. The scene-name check no longer matches the game scene, so the two motions fight. The panels should wait during a shake again, and slide freely in other scenes.

Each frame the panel compares the active scene's name against "GameScene". When the name matches and Arc_UI_Manager.isHUDshaking is false, it moves toward targetPosition with MoveTowards at slideSpeed. When the name does not match, it slides with no shake check. The game scene now appears to be named "Arc_GameScene", judging by the neighbouring rename of "MenuScene" to "Menu_Scene". That means the name check probably never matches. The game scene falls into the second branch and slides even during a shake.

The fix is to update both comparisons to "Arc_GameScene" so the two scene-name checks stay exact complements. A shared constant or a build-index check would also work, but the file already compares by string, so I'll keep that and just correct the name. I still need to confirm the exact name in the build settings and look for other scripts that compare against the old names. A test should load the game scene with isHUDshaking true and check that localPosition stays unchanged. With isHUDshaking false, or in another scene, the panel should move toward the target.